The unscheduled performed steps test opens its screen by forcing a tab directly, rather than the way a user does. It should open the screen by clicking its "Unscheduled Performed Steps" navigation-bar item, so the test covers the real launch path and matches the other screen tests.

Right now the test gets its UnscheduledPPS form from Screens.Open with an "Action=TabFocusOrCreate;Tab=UnscheduledPPS" command string. That skips the navigation bar, so a broken nav item or wrong mapping would go unnoticed. Other tests did the real click inline through NavItemLauncher.Instance.Launch, then Application.DoEvents, then a search of RISShellView's MdiChildren. I am putting that sequence into a shared Screens.Launch<T>(item) helper and using it here with "Unscheduled Performed Steps", the same way the merge-patient, order-wizard and resource-schedule tests will.

The helper returns LastOrDefault with an exact type match and skips disposed forms. So a missed or wrong launch gives null, not an exception, and the existing Assert.NotNull(form) catches it. The reflection into gridPPSUnReconciled1 stays as it is. The test should pin down that this item label opens a live UnscheduledPPS form.